BlackWhiteGroup creates its colour dictionary only on demand inside set() and then null-checks it in reset() to guard against a reset with no prior set. This makes the class harder to read than it needs to be. Please simplify it. A reset before any set should still do nothing, and set() should keep its current behaviour.

Right now `colors` is marked `[NonSerialized]` and starts out null. `set()` allocates it on first use, and `reset()` returns early when it is still null. The field is a private `Dictionary<Image, Color>`, which Unity probably would not serialize anyway, so the attribute adds little. It is also the only reason the file imports `System`. The two null checks exist only because creation is deferred. If I initialize the field where it is declared, an empty dictionary is always there. Both guards and the `System` using can then go.

Edge case: calling `reset()` before any `set()` now iterates an empty dictionary, so it is still a no-op, just as the early return made it before. `set()` still skips images that are already recorded through `ContainsKey`. A test should check that calling `reset()` first does not throw and changes nothing. It should also check that set followed by reset restores each child Image's original colour.